The example harness's screen dump lists only the active screens. World map and garage states now load their own scene, behind a loading screen, when entered from another scene. That loading screen never appears in the dump, so tests cannot see or check it while the load runs.

Screen prints the active scene name, then the active screens and each active text with its path. IsScreen decides what counts as a screen. It walks the base-type chain and returns true only when some type in it is named BaseContext. A loading screen probably does not derive from BaseContext, so it is skipped. Now that entering WorldMap or Garage from another scene calls LoadSceneState to load "Menu" and passes LoadingScreen.Hide as the callback, that screen matters to what the harness reports.

The smallest fix is to treat a type named LoadingScreen as a screen as well, using the same base-chain walk by name, so subclasses also match. I am not adding a separate dump path for it. I only widen the comment. A test should check that, while the "Menu" scene loads from the Race scene, the dump lists the loading screen, and that it is gone once the load finishes.